The news ticker on the base screen misbehaves when the main panel is hidden and then shown again, for example after opening and closing the campaign screen. It should stay blank while the panel is hidden. When the panel returns, it should show a fresh message and scroll it steadily leftward, never standing still or jumping back. This needs a regression test.

In NewsWidgetUI, hiding the ticker only blanks textMessage.text and disables the text. The DOTween move on its rectTransform keeps running, and m_isComplete keeps whatever value it had. Because of that, RefreshMessage on the next showing probably skips NextMessage, and it starts a second move on top of the old one. The two moves fight, so the ticker stalls or snaps backward. The fix belongs in the widget. It should kill the move on hide and mark the cycle complete so the next showing pulls a new message. RefreshMessage should also kill any running move before starting one, which covers news arriving mid-scroll. Guarding only the show path would leave a stale tween alive in the background.

The test lives with the base screen tests. It seeds two slot-gold news items through AddNewsToServer, relaunches, opens campaignRect and waits 30 seconds. At the end of that time the ticker text must be empty. After ChapterUI.OnTapClose, it must contain "hit the jackpot". Five seconds later, anchoredPosition.x must be strictly smaller, which checks that the ticker moves left instead of standing still or jumping back. For that I need a UnityEngine.UI import to read the Text.